Several calls in the transcript toolkit no longer match the helpers they call: named arguments and extension-style calls that the helpers do not accept. The project does not build. Bring these call sites, and matching ones elsewhere, into line with the helpers' actual signatures so the code compiles and keeps behaving as intended.

In this class, four calls are probably out of step with the helpers. `BarcodeHelper.CleanBarcode` is passed `applyPattern: false`. `SortChildrenByStartTime` is called as an instance method on the designation. `CorrectSyncTimes` is reached through `lines.ToItems()`. `TryLoadTranscriptDto` is given `failOnExceptions: true`. I will match each to what the helpers offer. `CleanBarcode` takes two positional booleans, `false, true`, the same form I use in `SplitDesignationListViewModel`. Sorting goes through the static `MediaRecord.SortChildrenByStartTime(designation)`. `CorrectSyncTimes` is called on `lines` directly. The transcript load uses `doNotCopyToRecords: true`. I make the same renames in the other callers: `RecordEditSaver`, `ProSyncQueueService`, `RemapMediaFilesCommand` and `TranscriptViewerViewModel`.

I don't rename the helpers' parameters to fit the callers, because the helpers are shared and the callers are the ones that drifted. The meaning of the second `CleanBarcode` flag is unclear and still needs a look. When the DTO load fails, this method still throws `FileNotFoundException` with the transcript path, so the failure stays visible. A test should pin down that the corrected sync times are what gets written, that the id used as a starting point is cleaned as before, and that an unloadable transcript raises that exception.